After switching the ion library in the dropdown, the water-composition grid recomputes its derived columns from the wrong source column, so the values shown no longer match the ppm-as-CaCO3 figures. Reloading a library should recompute every row from its ppm-as-CaCO3 value.

When cmbIonLibrary_SelectedIndexChanged fires outside the load phase (m_isStatus false), it loads the library's composition into the grid, calls UpdateRowValues on every row of dgrdWaterWork, then UpdateSum and CalcSaturation(0). The intent, as the summary comment says, is that each row's other columns come from the ppm-as-CaCO3 value. The call passes column index 5, though, so the recalculation keys off another column and the derived values come out wrong. Going by the intent, the ppm-as-CaCO3 value probably sits at index 4. I still need to confirm that against the grid's column layout and the branches inside UpdateRowValues.

The fix is to pass 4 in the loop and update the doc comment to match. Both the comment and the call use a bare literal, so if the index is also hard-coded elsewhere, those places deserve a check for the same mistake. A test should load a library and assert that each row's derived columns agree with its ppm-as-CaCO3 entry, and that the sum and saturation outputs follow from them.